After the soldier rig returns to its free pose from another mode, and on the very first free pose, the chest visibly leans, as if the pelvis had moved suddenly. The lean is measuring motion across the gap, or from an unset starting point, not real movement. The first free pose after any gap should show no lean, wherever the pelvis stands.

Right now the pose code computes the pelvis velocity and acceleration for the frame before it checks for a gap. That gap check is Time.frameCount − _freeFrame > 1, and the initial −2 makes the first call count. So on a gap frame the acceleration is already measured from the stale _lastPelvis, probably the default origin on the first call, or the position from before the mode switch. That acceleration feeds the lean, and the chest target includes it. The gap branch then snaps _shownChest to that leaned target. It zeroes _acceleration and _pelvisVelocity only afterwards, and it never resets _lastPelvis. So the wrong lean shows for a frame.

I'll work out the gap flag first. When it is set, I'll set _lastPelvis to the current Pelvis.position and zero the velocity and acceleration before any motion update. I'll reuse the same flag later, so the snap of the shown chest and head rotations still happens. Resetting _lastPelvis matters most here, because clearing only the velocity would still leave a jump in position. The deltaTime > 0 guard stays as it is. A test should place the soldier away from the origin, make one first free pose, and check that the chest rotation matches its rest rotation.